The code has many explicit numeric and delegate casts that add nothing: values already have the needed type or convert to it implicitly. They clutter the canvas rotation and crop geometry code and similar spots elsewhere, which makes the real arithmetic harder to read. I want these casts gone wherever they are redundant, with rotation, flip and size results staying exactly the same.

In the editor form, the oriented-size helper and the point-mapping switch wrap every crop.Width and crop.Height size value in a double cast. For one or three quarter turns they swap the dimensions, and flips are then applied in oriented axes. The casts look like leftovers: the tuple the helper returns is probably typed as doubles, and the crop values either already are doubles or widen to them implicitly. So I plan to drop the casts and leave the turn and flip logic as it is. I prefer that to adding a typed local, which would just move the noise somewhere else.

The risk is in the switch deconstructed with var. Without the casts, orientedWidth and orientedHeight take whatever type crop's members have. If that is int, the flip lines still produce doubles, because x and y are subtracted in double. But any later division by orientedWidth or orientedHeight needs checking for integer truncation. The same care applies to the other files touched by this cleanup. Where a comment says a long cast guards against int overflow in width × height, I have to confirm the operands are already wide enough before dropping it. Tests should pin mapped points for all four turns, with and without each flip, and the swapped oriented sizes.